The title screen tests cover starting a new game with the tutorial, but nothing checks what happens when the player is signed in to the cloud and a different saved game exists there. Suppose a device logged in with Facebook has its own local save, and another device has saved a further-along game for the same account. Pressing Begin should then offer a choice between the local and the cloud game, showing each one's player level. Choosing the cloud game should load it, replace the local save and land the player in exploration. That flow needs to stay working.

The title tests currently boot to the title and check that Begin starts a fresh game with the tutorial, ending in ExploreScreen in the OuterSanctum zone. The conflict path between a local game and a cloud game is not exercised at all. That path runs through several parts: Facebook login from settings, cloud authentication, the game-selection popup, the confirmation message, and the overwrite of the local save. A regression in any of them would go unnoticed. I want an end-to-end test that pushes the whole path through the real UI.

For setup I set the platform to Android and boot. Then I reuse the settings flow: open settings, click FacebookButton, accept the message, and wait for Cloud.isAuthenticated. The helpers that do this, SettingsTest.OpenSettings and CloudTest.AcceptMessage, are private statics, so I make them internal. MessageText goes internal along with them. Copying the helpers into this class would let them drift apart. After closing settings I call Hero.UpdateProfile so this device has a saved local game. To simulate the other device, I build a PlayerProfile at level 7 with the same FacebookID. I sign in directly through AuthService with a distinct device id, "other-device", and Put the profile data under the "fantasyrpg_game_" key for the local user. Going straight to the backend keeps the test from needing a second booted game.

Then I click Begin and wait for SelectGamePopup. The waits use generous iteration bounds, since network simulation and loading take many frames. The test asserts that the Local Game PlayerLevel label reads "1" and the Cloud Game label reads "7". That pins down that both games are actually compared and shown, not just that a popup appears. Clicking the cloud button brings up a message, which I accept. Then the test waits for GameState.Explore.

The assertions that matter are the outcome ones. Hero.level must be 7. A freshly read PlayerProfile for LOCAL_SAVE_NAME must also report level 7, which shows the cloud game was written over the local save and not only loaded in memory. The top screen must be ExploreScreen. Like the existing tests, it runs through Isolated.Run so the platform change and cloud state don't leak into other tests.